The fleet and plant management code still lives under the old BralaTro namespaces, while the rest of the product already uses MyData (for example MyData.Util and MyData.Components.Control). The fleet code should move fully under MyData so naming is consistent and cross-references resolve against one root.

The FleetActivityBasedCostingReportPresenter is declared in BralaTro.FleetAndPlantManagement.Reports.FleetActivityBasedCostingReport. It imports BralaTro.Components.AssetRegister.Data.Metadata, BralaTro.FleetAndPlantManagement.Modules and the report's DataSet namespace under BralaTro, but MyData.Util alongside them. The mix is the problem. The sibling DataSet namespace and the fleet module namespaces are being renamed to MyData across the project, so if this presenter kept its BralaTro usings it would no longer compile.

I am doing a straight namespace rename rather than adding aliases or keeping forwarding namespaces, because the code has no sign of aliasing and the other files get the same mechanical edit. The risky spots are string-based lookups. One view fetches its FleetAndPlantManager through AppToolKit.GetComponent using a full type-name string, and that string has to change along with the namespace. Other component registrations, resources and configuration files probably also need a search for "BralaTro". A build plus a smoke test that loads the costing report and resolves the fleet manager component would confirm the rename.